The user-path mapping declares its path location (255 characters) and path name (60 characters) as the large text type, even though both are short and bounded. They should use the same bounded string type as other short text columns across the mappings, so schema handling stays consistent.

Right now the caduserpaths mapping builds `columnpathlocation` and `columnpathname` with `DataType.Text` and lengths of 255 and 60. Elsewhere, `Text` and `Varchar` are being retired. Very large columns sized 64000 move to `DataType.String`, and short bounded columns move to `DataType.StringFixedLength`. Both columns here are clearly in the short, bounded group. So I use `StringFixedLength` rather than `String`, which is reserved for the huge text fields. I keep the lengths, the property names `_pathlocation` and `_pathname`, and the IsPrimary, IsIdentity and MaxNumKey settings as they are.

One thing needs a look first. "Fixed length" may mean padded storage, and path values are usually shorter than 255. I need to confirm the data layer does not hand back trailing spaces that would break path comparisons or concatenation. A test should check that both column definitions report `StringFixedLength` with lengths 255 and 60. It should also check that a short path and name round-trip unchanged.